Inserting a new item through the transactional insert path does not persist: the transaction is opened and Insert runs under it, but the connection closes without a commit, so the row is rolled back even when an ID comes back. Separately, the login-existence check can throw when the count query's scalar is not a boxed long. Both should work reliably.

In the insert method I open the connection, begin a transaction, assign it to this.Transaction, call Insert, and then treat a non-positive ID as a failed insert by setting ret to null. Nothing ever calls Commit, so when the connection is closed the uncommitted work is discarded, and callers get an ID for a row that is not there. The fix is to commit the transaction after the ID check, still inside the try, so a SqlException raised by Insert skips the commit and falls to the existing catch. I commit even when the ID is non-positive, which matches the current flow of just returning null; whether a rollback would be better there probably needs a look, but I am not changing that behaviour now. The comment describing the missing commit gets updated too.

In the login check, GetScalar returns an object, and SQL Server's COUNT(*) returns an int, so casting it directly to long likely throws an InvalidCastException on unboxing. Convert.ToInt64 takes int or long alike. Tests should pin down that an inserted item is readable afterwards from a new connection, and that an existing login returns true while an unknown one returns false.